A job plan's stored actions do not come back right when the web layer loads a plan. The loader maps an export action and an API action to action-type values that do not match what the rest of the job contracts expect. Jobs stored by older builds of the job library, whose stored type names point at the library namespace, also fail to resolve to the data-contract types. Loading a plan should give back typed web actions: report, export and API task, with their payloads. Old stored jobs should read back as the current data contracts. Tests should cover both.

Right now, when the loader turns a JobPlan into a WebJobPlan through CreateWebJobPlan, it deserializes each stored action's JobObject and picks an ActionType. It sets ActionType.ExportUniversal for JobExportUniversal and ActionType.Api for JobApiTask. The shared enum in GaltaFen.DataContract.Job.Enums uses Export and ApiTask, so those two branches should use those names. Reports are detected by the base type being JobReport. The report type and the ReportTrp payload get filled there, and I want a test to confirm that a JobReportTPR comes back as ActionType.Report with ReportType.TPR.

The second problem is in the binder inside JobPlanHandler's deserialization. When a stored type name carries the old library prefix, the binder strips it and resolves "GaltaFen.DataContract.Job." plus the short name with ", GaltaFen.DataContract" as the assembly. The data contracts are compiled into the handler library's own assembly, so that assembly-qualified lookup probably fails. Dropping the assembly part lets Type.GetType search the calling assembly first, where the types live. I prefer this to hard-coding a different assembly name, because it keeps working wherever the contracts end up being compiled in. I add a short comment there saying why.

With the contracts sitting in the library, plan.Actions.Select(x => x.ReportJob) no longer gives a list of Job that internal_add accepts. An explicit cast to Job fixes that. The JobPlanCreator namespace and its using also move from Melrilin to Tplus, so the tests can reference Tplus.JobHandlerLibrary directly.

For tests I need no database. CreateWebJobPlan is a non-public instance method, so I reach it by reflection on a JobPlanLoader built with a dummy connection string. This assumes the constructor does not connect, which I still need to check. The plan holds three JobActions serialized with JobPlanHandler.SerializeObject: a JobReportTPR, a JobExportUniversal and a JobApiTask with a URL. The test asserts the description carries over, the action types come back in order, the report type is TPR, ReportTrp and ExportUniversal are not null, and the API URL round-trips.

For the legacy path I write a JobApiTask with a BinaryFormatter whose SerializationBinder renames types from the GaltaFen.DataContract.Job namespace to "Tplus.JobHandlerLibrary." plus the name, under assembly "Tplus.JobHandlerLibrary". Other types keep their full names. Then I read it back through JobPlanHandler.DeserializeObjectInMemoryStream and assert that I get a JobApiTask with the URL intact. One edge case: the handler probably has to rewind the stream itself, since I pass the stream still at its end. I need to check that DeserializeObjectInMemoryStream resets the position. If it does not, the test has to set the position to zero first.

BinaryFormatter and the reflection call need new usings for serialization and reflection in the test file, and the class summary should mention the job-plan actions (036) next to the export and tooltip jobs.